The app project no longer builds against the current replay and domain libraries. Several enum members it switches on have been renamed there: crit parts, shot-charge mechanics, equipment kinds, stats and categories, sketch tools, team-list modes, event kinds and camera view modes. A few helpers that the 3D replay view calls also have no definitions. Nothing can be built or run until this is fixed. Every German label and mechanic key has to stay exactly what it is today, so users see no change and the translation lookups keep working.

In the 3D replay view, `critPartName` and `mechanicKey` switch on member names that the libraries no longer have. `CritPart.Ammo`, `Fuel`, `Traverse` and `Periscope` are now `AmmoBay`, `FuelTank`, `TurretRotator` and `SurveyingDevice`. On `ShotChargeKind`, `Accuracy`, `Bustle`, `Surge`, `Concentration`, `ShellSwitch`, `Support`, `AuxiliaryRocket`, `StagedJet`, `Pointer` and `Designator` have become `AccuracyStacks`, `BustleFeed`, `AutoreloaderSurge`, `ConcentrationMode`, `ShellParamsSwitcher`, `SupportWeapon`, `RocketLauncher`, `RocketBoosters`, `SightPointer` and `TargetDesignator`. The fix is purely the left-hand side of each arm. The returned strings stay byte for byte the same: `Tr.L` keys like "Munitionslager", and mechanic keys like "auxiliaryRocketLauncher" and "stagedJetBoosters". The mechanic keys are probably matched against property names in replay data, so changing them would break charge detection without any visible error.

The view also calls three helpers that aren't defined anywhere. The shot-charge assignment uses `topOf(key)`. The team overview builds `rows(overview.Allies)` and `rows(overview.Enemies)`. `reloadOf` passes `gunAt` into `ReloadTimeline.Estimated` and `gunAt(0f)` into `Measured`. Each one needs only state that already sits in its enclosing method, so I'll write them as local functions rather than new members. `topOf` maps a property key to its owning entity through `movement.KeyMap?.EntityOf`, returning a one-element list or an empty one when the key map is missing or the key is unknown. `gunAt(t)` resolves the tank tag at time t and reads its `Reload` spec from `Tanks`, the same expression the panel code already inlines for time 0. `rows` projects each team member into a `Replay3DTeamRow`.

One detail in `rows` matters. The recorder's alive flag should come from `recorderDead`, which is computed from the movement just above. That matters because the overview's `m.Alive` may lag the movement's destroyed state for the recorder. Every other member keeps `m.Alive`. The followed flag compares against `followed`, and frags come from `fragsOf`.

In the vehicle panel, `health.At` currently deconstructs into `points` and `max`, and the code passes `max ?? vehicle.MaxHealth`. The second tuple element apparently no longer serves as an optional maximum there. I'll discard it and pass `vehicle.MaxHealth` directly. That matches the fallback the old code already used whenever no max was recorded. Whether some replays previously got a different max from the timeline still needs a look at `HealthTimeline`.

The surge path calls `svehicle.Spec(Tanks)?.SurgeCharges`. That relies on a small extension on `ReplayVehicle`, keyed by its `VehicleTag`, which is being added next to `ReplayTankModel`. It returns null when no tank dictionary or model exists, so `MaxCharges` falls back to 0. The other consumers need the same mechanical renames. Equipment texts move to `TrophyBasic`, `TrophyUpgraded`, `Deluxe`, `Stealth` and the new stat names. The view model moves to `SketchTool.None`/`Move`, `TeamListMode.Symbols`/`Players`, and `ReplayEventKind.Shot`/`Respawned`. The camera control moves to `CameraViewMode.Player`. In each of those, labels and icons stay as they are.

Most of this is checked by the compiler. The risk left is an arm landing on the wrong new member, since every switch ends in a discard default that would quietly absorb the mistake. A test should pin each `ShotChargeKind` to its mechanic key and each `CritPart` to its label, so `RocketLauncher` → "auxiliaryRocketLauncher" and `RocketBoosters` → "stagedJetBoosters" can't drift. For the team rows, a dead recorder should show as not alive even when the overview member reports `Alive`. `topOf` should give an empty list when `KeyMap` is null.